Several local variables in the part label and cut list report code have names that mislead. `swapAx` holds true exactly when the solid board coordinates are not swapped. `name2` and `name` hold part size captions rather than names. `multi` holds the list of sheets. `num` is an unexplained abbreviation. Related view model code has the same problem: a validated library material is called `macro`, and a "file is JSON" flag is called `toggleLengthName`. Give these variables names that say what they hold, so the code reads correctly. Printed labels, reports, diagrams and import behaviour must stay exactly the same.

The label builder loops over `_lastOptimizationResult?.Sheets` through a pattern variable called `multi`. The name probably refers to a multi-sheet result, but in the loop body it only means "the sheets", so I'll call it `sheets`. There is no logic to reconsider here. The 1-based sheet numbering and the fallback to `PartLabelPrintService.BaseNameFromPartId` stay as they are.

The solid board section has the most misleading name. `swapAx` stores the result of `IsSolidBoardXAxisLength(board, bracket.Width, bracket.BoardLength)`. Then `drawX = swapAx ? p.X : p.Y` keeps the source coordinates when the flag is true and swaps them when it is false. The comment above says the same: coordinates swap only when `IsSolidBoardXAxisLength` is false. Anyone reading `swapAx` would assume the opposite. I'm naming it `xAlongLength` so the ternaries read naturally: if X runs along the length, use X for the draw X. I could instead invert the flag so that the name "swap" becomes true, but that changes expressions I would then have to re-verify. A rename changes meaning for the reader only, not behaviour. `drawW = p.Height` and `drawH = p.Width` are unconditional and stay untouched.

In the same block, `name2` is the "W x H" caption. It had to avoid `name` because `name` is already in scope as the bracket caption that `mat` falls back to when species is blank. `name2` hides that difference. `sizeLabel` says what the value is and still leaves `name` free for the real caption, so the fallback line keeps referring to the right variable. In the sheet section, the local `name` comes from `FormatSheetPartCutSizeLabel`, so it is a size label too. Renaming it to `sizeLabel` makes the two report sections consistent. `mat` there still falls back to `sheetMaterial`. In both diagram loops, `num` becomes `number`. I'm leaving the `out var n` alone; it is only used on one line and its meaning is obvious.

The same cleanup applies in the other view models. The material validation loop binds each library entry as `macro`, even though it is checked with `IsSolidWoodLibraryMaterial` and its sheet size, kerf and edge trim are read from it. Calling it `material` matches what it is. In the import handler, `toggleLengthName` is computed from `EndsWith(".json", OrdinalIgnoreCase)` and then picks the JSON or CSV tip, picks the banner text, and decides whether `_currentPartsListPath` is kept. `isJsonFile` is the accurate name. The `if` there repeats the `EndsWith` call instead of using the flag. I could merge them, but I'll keep this pass to renames only.

For edge cases, the only risk is a rename that captures or shadows a different variable. In the solid board block, `name` must still resolve to the bracket caption in the `mat` fallback, not to the new `sizeLabel`. The key tuples that normalize a null species to `string.Empty` must stay identical between the number map and the lookup, or boxes would draw 0 and show no number. I'm not touching those tuples. All interpolated format strings (`0.###`, `0.##`, the Pad widths 4/30/18/6 and 4/32/18/6) stay as they are.

A test should compare the full cut list report text, including the ASCII layout diagrams, for both a solid board run and a sheet run, before and after. At least one board should have `IsSolidBoardXAxisLength` false, so the swapped branch is covered. A part with a blank species should confirm the Material column fallback. The label lines should keep their sheet numbers. A failed JSON import and a failed CSV import should each still show the matching tip and banner, and only a CSV import should keep the save path.